This editor control no longer builds against the current popup and filter library. It still calls members that the popup class, the filter item class and the picker used to expose, and these have since been renamed or reorganised. Other editors are moving to the reworked API as well. I want this file updated so it compiles again and behaves exactly as before. The formula popup should still open above-right of the editor and hide on request. Adding or clearing a label should still hide or show the filter item's extra control, and the saved fore color should still match the picker's text.

The control builds a `BPopup` in `PopupType.WithFocus` mode and turns off hiding on mouse click, since events don't reach it in that mode. It gives the popup a skin-derived border, opens it at `Position.TopRight` with a 0, 2 offset, and later hides it through `_flt.HideEx()` before setting `_flt` to null. Elsewhere it asks the parent `BFilter.Item` to toggle the visibility of its `ControlInternalType.Additional` control based on `!blnAddLabel`. It also reads the previous fore color from `picker.Filter.ForeColor`. All of these members have changed on the library side. The hide/show calls, the mouse-click flag, the border setter, the item's visibility method and the picker's nested `Filter` access no longer match what the types expose.

I could add thin wrappers with the old names to the library. But the other editors are being moved to the new names directly, so keeping shims would leave two vocabularies around. I'll use the current members instead: `HidePopup`, `MouseDownHide`, `ShowPopupToControl` and `SetInternalControlStateVisible`. The border is one spot where the shape changes and not only the name. The old code wrapped the skin's `SkinTextBorder` color in a `Border` object, while the new property takes the color itself. For the fore color I read `ForeColor` on the picker directly. I still need to check that the picker's own `ForeColor` reflects the text the user sees, as the inner filter's color did. Otherwise the restored color could drift.

Everything else stays as it is: the `WithFocus` type, `ShowScrollBars = false`, nulling `_flt` after every hide, and calling `StopTimer` right after showing. A test should check four things. The popup opens at the top-right of the editor with the same offsets. Both hide paths close it and clear `_flt`, so the next show builds a new popup. Adding and clearing a label flips the Additional control's visibility. The remembered fore color equals the picker's visible text color.